A raid started from the maids screen already reaches the fight and is checked up to that point, but nothing checks what happens once that fight ends. The player should see a result screen with exactly two of its three buttons offered. Choosing the first should close the fight and return to a freshly built maids screen, or to the town, rather than leave the player stranded.

The raid test currently stops once the fight is set up. It checks that the opponent's name, power, outNum and enemy pid land in the FightStartMaid on GameInfo.fightSType, and that Maid.MaidFightStart was sent with the right ouid. What happens when that fight ends is never exercised, so a broken way back to the maids could go unnoticed. I'll extend this test rather than write a new one, because it already builds the world, the servers and the raid state. The test name should change to say the fight leads back to the maids.

After the existing checks, the test waits for GameInfo.isStartFight, taps Auto on the FightUI, and waits up to 60 for FightResultCommon to appear. Of buttons B0, B1 and B2, only B0 and B1 should be active. Before tapping B0 I keep a reference to the current maids view. The test passes only when the view found is a different object from that reference and is active in the hierarchy, which proves the screen was rebuilt and not merely still present. The InGameManager clone must then be gone. The fight-flow code behind the B0 button probably needs a look to make sure it routes maid fights this way.